On the customers page, a sale picked from a customer's transaction history cannot be made recurring. Choosing "Make recurring" on a sale row always answers "Action does not apply!". This blocks a workflow people rely on for repeat orders. It should work for sale rows and still refuse every other kind of row.

There are two related rough edges. After a reload, the history's end date is not reset to now, so recent transactions can fall outside the range. After a customer is deleted, the list is not refreshed.

The history grid on this page is fed from GetCustomerTransactionHistoryAsync, and the test code already treats its DataSource as a sequence of TransactionHistoryItem. The make-recurring handler, however, checks whether the selected row's DataBoundItem is a Sale. A history row is never a Sale, so the pattern never matches and the handler always falls through to "Action does not apply!". The page's transactions field is still typed as a List of BusinessTransaction and is never assigned from the history loads, so it describes data the grid no longer holds.

The fix is to match on the history row itself: a TransactionHistoryItem whose TypeName equals nameof(Sale). I prefer this to swapping the grid back to real Sale objects, because the history query is paged and already returns a mixed projection. Rebinding to domain entities would change every caller. The handler body still needs a look, to confirm it only reads members the history item carries, most likely the ID. I also retype transactions as IReadOnlyList of TransactionHistoryItem and assign it wherever the grid's DataSource is set: the customer-selection load and both history-button paths. That keeps the field and the grid in step.

Two smaller gaps sit nearby. On reload, FromDateTimePicker is set to two days back, but ToDateTimePicker keeps whatever value it had. A page left open would then exclude newer transactions, so I set the To value to DateTime.Now alongside it. After DeleteAsync for a client, the grid keeps showing the deleted row, so I await ReloadDataAsync right after the delete call. In the customer edit control, the repository should be refreshed for the current company before the success message, so that a reload picks up the saved changes.

A test should create a customer with a pending sale and reload the page. It then loads history with that customer selected, selects the sale's row, and invokes the make-recurring handler. It must assert that the resulting message contains "Success!". The existing view/edit test can share the history-loading helper. A non-sale row should still produce "Action does not apply!".